Files in the MILELOR.Cloud.POS.Pub project carry many using directives that nothing in them relies on, such as MILELOR.Tools.Model, MILELOR.Tools.BLL and several ResourcesEx and Mobile namespaces. This clutter hides real dependencies and slows cleanup. The wanted outcome is a tidier set of imports that still compiles, with no change in behaviour.

This file imports MILELOR.Tools.Model, MILELOR.Tools.BLL, MILELOR.Cloud.POS.ResourcesEx.VoiceBroadcast, MILELOR.Cloud.POS.ResourcesEx.UserControlSK and MILELOR.Cloud.POS.Mobile.Common, and I believe nothing in the body resolves a type through them. The same pattern runs across the Pub forms and DrawControl classes. Some of them also reach FrmBaseNew through the fully qualified name MILELOR.Cloud.POS.Pub.Common.FrmBaseNew, which can be shortened in the same sweep. I am only pruning directives and shortening those names. Removing whole project references would be a larger step, so I leave that for later. Other usings stay as they are, including ResourcesEx, MILELOR.Pay and ControlEx.

The main risk is an extension method or attribute that is found only through one of these namespaces. That kind of use does not show up as a plain type name. I also need to watch for a short type name that would resolve differently once an import is gone. So the check is a clean build of the whole solution with no new errors, plus a quick run of the affected forms to confirm they open and print as before. No new tests are needed beyond that.